Setting StrictAttachment to "false" in the app settings currently turns off the attachment name check. So does setting it to "true", because any value for the key disables the check. Strict checking should stay on unless the key is explicitly false, so that "true" keeps the check as users expect.

Right now IsValidAttachment only runs the name-pattern check when AppSettings["StrictAttachment"] is null. Any value at all, including "true", skips the check and accepts every file name. The key name says the opposite of what it does. I want to parse the value as a boolean instead of testing whether it exists. If bool.TryParse fails, which covers a missing key, an empty string or an unrecognised word, or if the value parses to true, the check still runs. Only a clean "false" (TryParse ignores case) turns it off. Treating unparsable values as strict keeps the default unchanged for configs without the key and fails toward checking.

The doc comment needs rewriting to describe this. Existing deployments that set the key to some arbitrary value to disable checking will now get strict checking, so their config probably needs updating to "false". Tests should cover the missing key, "true", "false" with different casing, and a junk value.